In the admin voucher form, the quantity box (txtsoluong) and the voucher amount box (txtsotienvoucher) accept any typed character. Digits, control keys and the "." separator are meant to be the only input, but letters and other symbols get through. Only a second "." is caught and warned about. These boxes should reject everything else at the keyboard. Separately, when a voucher is saved, the gift date and the creation timestamp lose the morning/afternoon distinction, so afternoon times are stored as if they were morning. Both timestamps should keep the correct hour of the day.

Both KeyPress handlers start by returning early for control characters and digits. After that they only check whether the key is the "." separator (dau) while the text already contains one. In that case they show a MessageBox warning. Any other key, such as a letter, a comma or a minus sign, drops through every condition and is never marked handled, so the TextBox accepts it. Any later code that parses these fields as numbers can then run into text that is not a number.

The narrowest fix fits the existing structure. Right after the early return, I'll add a guard: if the key is not dau, set e.Handled = true and return. Everything past that point only ever sees ".", so the existing duplicate-dot check keeps its message and behaviour. I'll add the same guard to both txtsoluong and txtsotienvoucher so they act the same way. Control keys still pass, so backspace and the clipboard shortcuts keep working. Paste is still not filtered, though, because KeyPress doesn't see pasted text. A test should check that letters are blocked in both boxes, that digits and one "." are accepted, and that a second "." still brings up the warning.

The SQL built in both save paths formats dt_ngaytang.Value and DateTime.Now with "dd/MM/yyyy hh:mm:ss". The lowercase hh is a 12-hour clock and there's no AM/PM marker, so 15:30 is written as 03:30 and the hour is lost. Switching to HH gives a 24-hour clock, and that's the right change for both values in both insert and update branches. I'm not changing the day/month order, since the database presumably already reads dd/MM. A test should save a voucher with an afternoon time and confirm the stored hour is above 12.